In PlayerStatsData, both the setup path and ResetValues first store Enum.GetValues(typeof(PlayerStatType)) in a throwaway local and only then loop over it. The extra variable adds noise without adding meaning. Tidy both spots so they read directly, without changing how the Statistics dictionary gets filled.

Right now two methods in PlayerStatsData fetch Enum.GetValues(typeof(PlayerStatType)) into a local named values and then loop over it. One loop adds any missing PlayerStatType key to Statistics. The other, in ResetValues, builds a new dictionary and adds every type with 0. The local is used once in each place and says nothing the call does not already say. I'll put the call straight into the foreach header in both spots. I'm not pulling it into a shared helper or a cached static array, because two short loops don't justify that extra surface.

Behaviour has to stay exactly the same. The enum is still read once per loop, the ContainsKey guard still runs in the first loop, and each key still starts at 0 in ResetValues. A test should check two things. After a reset, Statistics holds every PlayerStatType at 0. When the dictionary is missing some keys, those keys get filled in and the existing entries are left alone.